The add-registry and add-pledge routines in the lookup form always report failure, even when the record is saved. An exception is logged but the method carries on as if nothing went wrong. The callers need a truthful result: false on error or unsaved, true when the save succeeds.

Both add methods, the one ending in the Contribution branch and the one ending in the PayPledge report branch, end with an unconditional return false. The catch block writes to Global.WriteLog and then falls through. After a failure the code still reaches the _Form checks and can open the follow-up form or the report. Whatever the caller does with the result, it always sees false, so it cannot tell success from failure.

I want to return false straight from each catch, so a logged exception stops the follow-up window from opening. At the end, the result should come from GlobalSaveSignals.Saved, which probably records the outcome of the last save. The result is false only when it equals -1. I prefer reusing that existing signal over adding a new flag, though I still need to check where Saved is set and reset. Otherwise a stale value from an earlier save could leak into this result. A test should cover three cases: a thrown exception gives false, a saved record gives true, and Saved at -1 gives false.